The possessions view model fills its "pictures used" count through a method vaguely named `Tasks()`, and the result variable inside it is called `response2`. Neither name says what the code does, so readers have to trace it to understand it. The method and variable should have descriptive names, and the behaviour should stay exactly as it is.

Today the constructor calls `CallPossessionsList()` and then `Tasks()`. `Tasks()` runs on the main thread through `BeginInvokeOnMainThread`. It awaits `webServiceManager.UserTotalToolsLeft` with the stored UserID, and on success it sets `ItemCountMessage`. When the package is active, the message is the "pictures used" text with `TotalTool`/`ToolsCanbeAdded`. Otherwise it is the package name followed by the expired text. The name `Tasks` says nothing about this. `response2` suggests an earlier `response` that no longer exists in the method. I'll rename the method `LoadPicturesUsed` after the count it produces, rename the local to `response`, and update the constructor call. This is the same kind of naming cleanup being done in the other view models at the same time.

This is purely a rename. The threading, the success check, the `IsActive` branch and the format string all stay untouched. `Tasks` is public, so I still need to search the project for any other callers or XAML/command bindings and update them too, or the build will break. A test, if any, should only confirm that `ItemCountMessage` is set the same way for active and inactive packages.